Profiles whose platform has no dedicated SDK helper currently fall back to the bare SDKParent, even when the profile is clearly an Android or iOS build. Such profiles should get the generic Android or iOS helper for their device, so mobile builds without a channel SDK still get that device's base SDK behaviour.

Right now `_GetSDKType` switches only on `GameConfig.platformData.platform`. Named channels such as zalmerio and jaltelin_haima get their own helpers, and everything else falls to `typeof(SDKParent)`. The platform enum says nothing about the device, so a profile like pcl_facebook_ios_release ends up with the plain parent. The device is only visible in the profile id. So I am passing the whole `PlatformData` in, keeping the switch on `profile.platform` for the dedicated channels, and in the default branch checking whether `profile.id.ToString()` contains "_android_" or "_ios_". That picks `AndriodSDKParent` or `IOSSDKParent`, and `SDKParent` stays the fallback for anything else, such as a web profile. The underscores on both sides keep a stray "ios" or "android" elsewhere in an id from matching. This depends on profile ids keeping that naming.

The test has to pin down three outcomes. A channel profile still gets its channel helper. An iOS profile with no channel helper gets exactly `IOSSDKParent`. A web profile gets exactly `SDKParent`. Because of subclassing, the exact-type checks should compare `GetType()` rather than just `GetComponent`.